After an indirect return or jump in the recompiled ARM functions, the CPSR Thumb bit is set from R14, not from the address actually jumped to. The code that runs next can then be in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real target.

Right now, just before label L12 the function does an IndirectJump to jumpTarget followed by a TailJump. It then writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and ORed with bit 0 of ctx.R14. On ARM, an interworking branch picks the instruction set from bit 0 of the register it branches through. Here that register is jumpTarget, and R14 may hold an unrelated value. Since savedLink is kept separately from the return address, R14 is probably not the value the code branches through. So the state bit can be wrong.

The fix is to take bit 0 from jumpTarget, which is already a local here. I should not reload a register. The same pattern appears in other recompiled functions, both ARM7 and ARM9, with targets named r3_1, sptarget31, stackVal and so on. Each of those needs the same fix. Where the target is declared inside a while loop, the declaration has to move above the loop so the CPSR write after it can still see the variable. The comments should also say "return address" rather than R14. A test should set R14 and the target to different parities, then check CPSR bit 5 and confirm the other bits are unchanged.